The reports screens no longer build against the current shared mobile entities and chart libraries. Several enum members and helper APIs there were renamed or reshaped: the US measurement system value, the central-heating chart series, the kWh gas energy unit, the view-mode and currency values, and the temperature conversion helper. The reports code still uses the old names. Update the reports module so it compiles again. Charts, legends, temperature axes and unit labels must look and behave as before, including US-customary temperature conversion, so users see no change.

This chart fragment reads the plant's measurement system from `Database._.Plants.Get( gatewayId ).MeasurementSystem` in two places. It compares that value with `eMeasurementSystem.US`. When they match, it converts temperatures to US customary units with a 0.5 step, calling `value.ToUsCustomary( true , 0.5 )` as an extension method. The right-hand axis bounds come from `x.YRange2.LowerBound.Value` and `UpperBound.Value` and go through the same `_ConvertTemperatureIfNeeded` helper, so the axis and the setpoint line share one unit. The legend color, label and gradient maps are keyed on `eChartSeries.CH`. The series map also checks for `CH` in `YValues`. The kWh suffix on non-gas values uses `eGasEnergyUnit.Kwh`.

None of this compiles any more, because the shared types moved underneath it. The measurement system's US value is now `UsCustomary`. A neighbouring reports class is also moving from `eMeasurementSystem.UnitOfMeasureCelsius` to `eMeasurementSystem.Metric`, so the enum appears to have been normalised. In this file I qualify it as `BrineNex.Mobile.Entities.eMeasurementSystem`. Another type with the same short name is probably in scope here, and the full name removes any doubt about which one is meant. The temperature conversion is no longer an extension method, so I call `TemperatureValueConverter.ToUsCustomary( value , true , 0.5 )`. This keeps the same two trailing arguments, so rounding to half steps is unchanged. The series member becomes `Ch` and the energy unit becomes `kWh`. I leave `CH2` alone, since only `CH` changes.

For the axis bounds I drop `.Value` and cast the bounds explicitly to `double`. The bound type probably no longer exposes a `.Value` member but does convert explicitly. A cast keeps the call to `_ConvertTemperatureIfNeeded` the same shape as before. I could have reworked the helper to accept the bound type directly. That would spread the library's range type into conversion code that only deals in doubles, so I prefer the cast at the call site. If the bound can still be empty, the cast and the old `.Value` access both fail at that point. Either way this does not widen or narrow what the code accepts.

The renames are mechanical, but they have to be complete. All three dictionaries and the series-map check must use `Ch` together. If one stays on the old key, a lookup such as `m_labelsMap[...]` would fail at runtime for the heating series. The legend and gradient entries rely on every series present in `YValues` having a key. I also keep the order of the series-map inserts as it is, so stacking order does not change.

Other reports files need the same kind of update. `eViewMode.CURRENCY` and `ENERGY` become `Currency` and `Energy`. `eCurrency.EURO` becomes `Euro`. The Celsius check becomes `Metric`. `RadioButtonActivity.BuildIntent` now takes `accessibilityPrefix` rather than `cssPrefix`. The binding list is created through `m_model.BindingList(this)`. `DonutDataItem` takes `percent` and `color`. `SwitchFragment.NewIstance` needs an explicit `false`. Any other call sites of these renamed members in the module still need a look.

A test should pin down the following. A US-customary plant still gets converted setpoint values and axis bounds with 0.5-step rounding. A metric plant gets the raw values. The heating series appears in the legend with the right label, color and gradient. Non-gas tooltip values still carry the kWh unit text.